The cage selection panel code is cluttered with casts that do nothing. Every place that sets the panel's background (construction, selection, deselection, hover and mouse-leave) casts an image property to `Image`. The drag-enter check also casts the dragged animal list before comparing it to null. This noise makes the panel harder to read and differs from the surrounding code, which is being tidied at the same time. Please remove the clutter without changing how cages look or which drags they accept.

Right now the cage panel sets `BackgroundImage` in five places: the constructor, `SelectPanel`, `Deselect`, the hover handler and `OnMouseLeave`. Each time it casts `ImageLib.CageBG`, `ImageLib.CageSelectionBG` or `ImageLib.CageHoverBG` to `Image` first. Those properties are probably already typed as `Image` or a subclass such as `Bitmap`, so the cast only adds noise. I still need to confirm their declared types so the plain assignment compiles. The drag-enter handler casts the result of `e.Data.GetData(typeof(List<Animal>))` to `List<Animal>` and then only checks it against null. Nothing in that condition needs the typed value, so comparing the raw `object` gives the same answer.

The simplest fix is to drop the casts. I don't want to introduce a local variable or a helper for the background swaps, because that would be more structure than this tidy-up needs. One edge case in the drag handler: `GetData` with a type argument should return either that type or null, so the condition should not change. Without the cast, an unexpected object type could no longer throw an invalid-cast exception here. The cage-list branch stays exactly as it is: it still rejects drags that contain this panel's own `Cage`, so a cage cannot be merged into itself.

This is part of a wider cleanup, so nothing else has to change to support it. Tests should pin down behaviour, not syntax. Each state change should still show the correct background image. A drag carrying animals should still be accepted. A drag of cages should be accepted only when it does not include this cage.